The scene-building helpers still fill in several component fields that the gameplay code no longer reads: the level menu's music source, the game manager's game URL and pause screen, and the player's center, jump and start-point transforms and skin prices. These fields are being dropped from the components. The test scenes should stop setting them so they still build and only set up what the game actually uses.

Right now the `Scenes` helpers give `levels.music` an `AudioSource` and set `gm.gameURL` to a placeholder string. They create an inactive "screenPause" object for `gm.screenPause`. On the player they create "trCenter" and "trJump" children and a top-level "StartPoint" object for `pc.trCenter`, `pc.trJump` and `pc.stPos`, and fill `pc.texturesPrices` with three prices. I am removing these members from the level menu, game manager and player controller as dead state. Once they are gone, every assignment here breaks compilation, so the fixture has to stop setting them. I could keep creating the objects and just not assign them, but nothing would refer to them. Leaving them in would only clutter the hierarchy and hide whether the scene still matches what the components need.

Dropping the assignments also means the "screenPause", "trCenter", "trJump" and "StartPoint" objects, and the "music" child, no longer exist in these scenes. I still need to check that no other test looks them up by name or counts scene objects. `pc.textures` and `pc.boughtTextures` stay, so any skin-purchase logic that used the price array needs a look too. A test should pin down that the menu, game manager and player scenes still build, and that their start-up and update paths run without null references now that these fields are gone.